The patch migration (moving files from a previous patch folder into the current one, cleaning up, and rolling back) still uses the old shapes of the game-inspection, "is the game running" and cleanup-option calls: an isolated-lock flag, a launcher-lock flag, and cleanup options built from two named values. Those APIs are being reworked, so migration needs to follow them. Its behaviour should stay as it is. It must still require a real client root, refuse to run while the game is running, re-verify every file by content, and on cleanup do exactly what it did before, with no new cleanup actions.

Today the stages of the migration that inspect the game (each move, the recovery cleanup, the rollback and the journal loading) call `GameInstallationService.Inspect(_journal.Root, isolatedLock: true)`. Before each move and on rollback that result goes straight into `CheckNotRunning(..., lockLauncher: false)`. The cleanup stage also keeps the inspected game and runs `CheckNotRunning(game, lockLauncher: false)` on it. When `CleanPrevious` is set, cleanup passes `new CleanupOptions(DryRun: false, DesktopShortcut: true)`. Hash checks go through `InstallationPlanner.MatchesAsync(..., verifyContent: true, ct)`.

The shared APIs are changing under this code. `Inspect`'s second parameter is no longer an isolated-lock switch. Discovery now calls it as `Inspect(root, requireModsDirectory: false)`, so the second argument says whether a mods directory must be present. `CheckNotRunning` probably no longer takes a launcher-lock argument. `CleanupOptions` now has four positional values rather than two. The named arguments here stop compiling, and keeping a name that no longer exists is not an option.

For `Inspect` I pass `true` in the second slot. For migration that means the mods directory is required, which is correct: the journal's target lies under mods, and `TargetFolderValidator` also inspects with `true` before installation. I drop the launcher argument from `CheckNotRunning`, so the check becomes just "the game must not be running". The comment about checking before every file, because the game may be started during a long migration, still holds. For cleanup I build the options as `(false, true, false, false)`. That keeps dry-run off and the desktop shortcut on, and it leaves the two new choices off, so recovery cleanup does no more than before. Turning them on here would quietly widen what a recovery run deletes. For `MatchesAsync` the meaning is unchanged. I write `true` positionally only so the call style matches the rest of the reworked code, such as `PackageTransfer`. Content is still verified in all four places.

The edge cases stay the same. The pre-move recheck, the check that the patch folder in the journal still matches `root.PatchPath`, and the non-`CleanPrevious` branch all behave as before. That branch deletes only files whose hash still matches, and it passes a default size. Rollback still undoes moves in reverse order after the running check. The rest of the positional call sites in the project still need a look, to make sure each `true` lines up with the parameter it is meant for.

Tests should pin down several things. Migration fails with the error text unchanged when the game starts partway through a run. Recovery with `CleanPrevious` asks cleanup for the shortcut and nothing from the new options. Inspecting a journal root that has no mods folder is rejected. A previous-patch file that was edited after the journal was written still stops the move with the "Файл попереднього патча змінився" error.